Several test classes each keep their own private copy of the same helpers. One reads an object's semantic value and another fires a task's menu handler through reflection, and each copy passes a null sender to the handler. The aim is one shared way to do both from the fixture, so the copies stop drifting apart. A handler should also see a real menu item as its sender, as it does when a user clicks.

Right now one test class has a private Semantic(key, code) that creates a map object, seeks it by key with mapSeekSiteObject, reads the semantic number for the code and returns its value, or null when the number is zero. At least two other classes have their own private Click(handler) that looks up a non-public instance method on MyTask and invokes it with a null sender and EventArgs.Empty. A couple more tests inline the same reflection. Some handlers may need their sender to be a menu item, perhaps to read its text, so a null sender does not match a real click.

I'm moving both helpers onto the fixture, which already owns HMap and Task and has the other map helpers such as the key lookup. Semantic keeps the same try/finally so the object is always freed. Click passes a new ToolStripMenuItem as the sender and takes an optional text, so handlers that read the item's text can be driven too. The fixture file needs a using for System.Reflection. Each caller switches to fixture.Click or fixture.Semantic, and its private copies go. The existing tests then check the shared helpers, including the null return for a missing semantic.